The test harness's World.Start always loads the scene and then runs two frames. That leaves tests no chance to change scene objects before their first updates. One example is clearing the network transport to check how the voice room behaves when the client cannot start. Tests need a way to control how many frames run after loading.

Right now World.Start resets the engine host, the GME context and the user state. It runs the InitializeOnLoad methods, calls Scene.Load, and then always calls EngineHost.Frames(2). Anything a test sets on scene objects therefore happens after those frames, so startup code has probably already run. A test that wants the client to fail because it has no transport has to clear UnityTransportSecure.unityTransport before any frame runs.

The simplest fix is an optional frames parameter that defaults to 2 and is passed to EngineHost.Frames. Existing callers keep their behaviour, and a new test can pass frames: 0, make its change, and then advance the frames itself. I prefer this to a separate method that loads without running frames, because it keeps one entry point. The test to pin down is the no-secrets case: after login the client is not running, RoomId is null, no home UI appears, and the warning label is empty.